When a dashboard gauge passes its alert level, the desktop alert should pop up and then close by itself. Today the check runs on a background thread with no message loop, so the popup does not show or close properly. Users miss the alerts.

Today ShowMessage reads the alert duration and then builds and shows a DesktopNotificationPopup on whichever thread calls it. The main window's CheckAlert runs on a pool thread, and that thread has no message loop. A form made there probably never paints, and its self-closing timer never ticks. So the alert stays unseen, or stays up, or both. The fix is to create the popup on the UI thread.

I take the first form in Application.OpenForms. If it needs an Invoke, I marshal the show delegate onto it; otherwise I run the delegate directly. That keeps ordinary UI-thread callers unchanged. I use a synchronous Invoke so the pool thread waits until the window exists. If no form is open at all, the popup is still made on the caller's thread, so that edge case keeps the old behaviour. A test should start the main window's alert check, pump messages, and assert two things: the popup becomes visible with the gauge's title, and it is later disposed.